The SkyNode phonebook layout is written as bare numbers in several places. The read path, the write path and the read operation's slot range each repeat the same numbers: 5120, 20 + 18, 20, 18, and 20 or 19 for the slot count. These must stay in agreement, or reads and writes will go to different EEPROM locations. They should be defined once with clear names, and the behaviour should stay exactly the same.

The read conversation finds a slot's address as 5120 + slot * (20 + 18) and reads 20 + 18 bytes from there. A reply shorter than that skips the slot. Any other is decoded as ASCII: the first 20 bytes are the number and the next 18 are the name, with NUL padding trimmed from each. The write conversation repeats the same arithmetic and the same 20/18 split. ReadPhonebookOperation hard-codes Enumerable.Range(0, 20) and rejects any slot > 19. None of these sites is tied to the others, so editing one silently breaks the round trip. I'll add named constants next to the other layout values in DeviceConstants: a start address, a number length, a name length, a slot length and a phonebook size. The plain way to define slot length is number length plus name length. A separate hand-set value could drift from the two field widths. Every site changes together. The bounds check becomes slot >= PHONEBOOK_SIZE, which is equivalent to > 19 when the size is 20.

The comments that mention 5120, 38, 20 and 18 can stay, but they now repeat the constants. The exception text still says 20 slots, so it will need editing if the size ever changes. A test should confirm the layout is unchanged: slot 0 at 5120 and slot 3 at 5234, a 38-byte read per slot, and the name starting at byte 20. It should also check that writing and then reading a full-length number and name gives the same values back, and that slot 20 is rejected while slot 19 is accepted.